Several local variable names in the UI controllers say something other than what the variables hold. In CompareList, the array of reflected fields is named as if it were a list of object IDs, and similar misnamings appear elsewhere. This misleads anyone reading or maintaining the comparison logic. The names should describe the actual contents, and behaviour must stay exactly the same.

In CompareList, the variable called objectsIdList holds the FieldInfo array returned by GetFields on the first element's type. That element comes from original, or from modified when original is empty. The loop variable objectIdList is a single FieldInfo. Each field is checked with CutName against "id", and only a matching field has its values on original[o] and modified[m] compared. So neither name means a list of IDs. A reader can easily think the code already extracted IDs, when it actually walks every field and filters for the id one. I plan to rename the array to fiArray and the loop variable to fi, matching how the code uses them. I am keeping the logic exactly as it is, including the Any() check, the generic list construction and the nested loops. This is a naming cleanup, not a behaviour change.

The same kind of cleanup belongs in the other controllers. In SavePrices, coreStore becomes corePrice. In the numbering code, number1 becomes lastNumber. In the address getters, counterparties becomes electronicAddresses or administrationAddresses. In the bank-account code, objKontrahent and obj become response. These are all local renames, so nothing outside these methods is affected. I still need to search each method to make sure every occurrence changes together. Existing comparison tests, if any, should pass unchanged. The main thing to keep pinned down is that matching by the "id" field still pairs up the same objects.